In the FitmentContracts data-access class, the query overloads use unhelpful parameter names (p1, p2, p3 in one, sQueryContent/sParamName/sParamValue in the other). The ID lookup is keyed on nFitmentContractID while the method takes nContractID. The names should match the convention being adopted across the other data-access classes, and the ID lookup key should line up with the ID the method takes.

Right now the array overload of GetFitmentContractsInfo takes sQueryContent, sParamName and sParamValue, and the string overload takes p1, p2 and p3. Both pass them straight to DbHelper.BuildSelect against "FitmentContracts", so the names tell a caller nothing about what each slot means. I'm renaming them to sFields/sFieldNames/sConditions and sFields/sFieldName/sCondition, matching PaymentTemplateDB, SaleProcessTemplateDB and the Customers class. This is purely cosmetic for positional callers. Any caller using named arguments would break, so I still need to search for those.

The int overload is different. It builds its select on "nFitmentContractID" and binds a parameter of that name, while the method argument is nContractID. I'm switching both the column passed to BuildSelectBy and the DbHelper.Param name to "nContractID". The two have to stay identical, or the generated SQL references a parameter that never gets bound. This does change the query that runs, so I still need to confirm that FitmentContracts really has an nContractID column. A test should pin this down: fetch by a known ID and check that the right single row comes back. It should also check that the generated SQL's column and parameter name agree.